The drive-model data layer loses query errors. When GetDataSet fails, it fills an error string, but that string is thrown away. ErrorMessage changes only when an exception is thrown, so a failed query returns null with no explanation. A message from an earlier call can also linger and be blamed on a later, successful one. Callers need ErrorMessage to describe the most recent call: the query's error when it failed, and empty when it ran.

Each query method in this DAL class declares a local strError, passes it by ref to m_AccessLib.GetDataSet, and then ignores it. m_ErrorMessage is assigned only in the catch block, from ex.Message. The first method even has a comment saying the GetDataSet error is discarded and a stale message stays until overwritten. So a caller that gets null cannot tell no-row, empty set and failed query apart. The BLL probably passes ErrorMessage back through its ref parameter, which would let that stale text leak out. I want to assign strError to m_ErrorMessage right after every GetDataSet call, in all four methods. I considered assigning only when strError is non-empty, but that keeps the stale-message problem. Assigning unconditionally clears it, because strError starts as string.Empty. If an exception happens later in the method, the catch still overwrites the message with ex.Message, which is the right priority. I will update both comments to describe this.

Edge cases: no row or an inactive model still gives null, now with an empty message. That is correct, since the query ran. Whether the BLL copies ErrorMessage into its ref argument still needs a look. Tests should pin down that successful and no-match calls leave the error empty, and that a failed query surfaces GetDataSet's text. A success after a failure should clear the error.